The flow panel that holds the phone view's call log can leave a logged call hidden or oversized. Items wider or taller than the panel are not fitted to it, even when scaling is turned on. A child that the panel hid stays invisible after it is removed and added again. A logged call should appear, fitted to its panel.

Right now Place only computes a position. Along the cross axis it centres the child when IsSetCenter is set, and otherwise puts it at Padding.Top, or at the matching left padding for vertical panels. It never changes the child's size, so IsCompelScale and IsAllowScale have no effect there. Before positioning I'll compute the cross size, which is the client height or width minus padding. Under IsCompelScale every item gets that cross size. Under IsAllowScale only items that exceed it get it. I'm resizing here rather than in a separate layout pass because Place is probably where every child is positioned anyway, so centring then works on the fitted size.

OnControlRemoved drops the control from hiddenByPanel but leaves Visible false. If that control is re-added it probably still looks hidden and won't count. The fix is to restore Visible only when the panel itself hid it, using the Remove result. A test should dial and hang up a number in the phone view and check that a visible TelLogControl for it shows in uFlowLayoutPanel_Log.